The brick-level backup set window has names that say the opposite of what the code does, which makes it hard to maintain. The code that collects the checked mailbox folders and writes the backup set file is named as if it restored data. A flag named as a "valid" backup set is true when the name is already taken. The two log file paths and the two values read back from a saved backup set have names that do not describe them. I want these names to match what they hold and do, with no change in behaviour.

Today the window builds a backup set in this order. It clears `FinalRestorePathList` and `FinalRestoreList`, then calls `CreateRestoreFile(BackupSetFilePath)`. That method walks `_model.Nodes` through `EnumerateAndFetchRestorePaths`, collects checked child paths, joins them with '|' and writes the backup set file. Nothing in this flow restores anything. It records which folders to back up. The "Restore" wording probably came from copying a restore screen, and anyone reading it is misled about what the collected list is for.

The same problem shows up in smaller places. In the save handler, `isValidbkpset` is set to true when `BrickLevelbkpList` already holds an entry named "BL_" plus the entered name, and the save goes ahead only when it is false. The name says the opposite of its meaning. In the log viewer, `inlayLogFile` and `outlayLogFile` are really the trace file being read and the copy that gets opened. When a saved set is loaded, `ExBrickBackusetXMLRead` fills `resdata`, which is used as the backup location, and `headders`, which is split on '|' into folder paths. Neither name says that.

I am doing this as a rename only, not a restructure. I could merge the path list and the dictionary, or move the tree walk into a helper class. That would change behaviour in the same step and make review harder. My names are `SelectedBackupPaths`, `CreateBackupSetFile` and `EnumerateAndFetchBackupPaths`, which match the existing `#region CreateBackupSetFile` label. I also use `backupSetNameExists`, `traceLogFile`/`logCopyFile` and `savedBackupLocation`/`savedPaths`. I am leaving `FinalRestoreList` alone for now. It is cleared next to the path list, but I have not confirmed what reads it, so renaming it would be a guess.

The one spot that needs care is the call to `ExBrickBackusetXMLRead`. The out arguments are positional, location first and paths second. When I rename the locals, I must keep them in that order. Swapping them by accident would put folder paths into `BackupLocationTB` and try to split the location into tree entries. For the existence flag, only the name changes. It is still set inside the inner try, and the save still runs only when it is false. The recursion in the tree walk keeps the same conditions. Checked children whose path has more than one segment are added, and single-segment ones are walked into. Indeterminate nodes whose path contains "SG_" or "MB_" are walked into as well.

`FinalRestorePathList`, `CreateRestoreFile` and `EnumerateAndFetchRestorePaths` are all public. I need to search the whole project for other callers before renaming them, including any XAML or reflection-based binding. Both call sites of the file-creation method in this class need updating: the save handler and the schedule-update path that writes `XMLINFO.XMLWrite` after it succeeds.

A test should confirm nothing changed in behaviour. Saving a set with a name that already exists should still show "Backupset name already exists" and create no files. Saving with selected mailbox folders should write the same '|'-joined path string as before. Loading a saved set should put the stored location into `BackupLocationTB` and rebuild the tree from the stored paths. Opening the log should still delete any old copy, copy the trace file and open the copy.